The single-product update mode and the application's registry path are hard-coded as bare literals: the value 2 and "SOFTWARE\\STOCK\\". The same literals also appear in the quote-download code. They should be defined once and referenced everywhere, so they cannot drift apart and are easy to change.

Right now the main switch on memDBReg picks the single-product branch with a literal case 2. aggiornaSingolo builds its registry subkey by joining "SOFTWARE\\STOCK\\" to General.myFolder before reading the "key" value. The quote-download code repeats both literals: it writes to the registry only when memDBReg == 2, and it builds myPathReg from the same string. That code also hard-codes a seven-day window for dtMinimo. If any one copy changes, readers and writers would point at different subkeys or modes without anyone noticing.

I'll add General.kProdottoSingolo and General.MYAPP_REGISTRY and use them in the switch and in aggiornaSingolo. In the other file I'll replace each memDBReg == 2 check, each registry path, and the TimeSpan day count (with kNumGGLimite). The constants have to keep the current values exactly: 2 and "SOFTWARE\\STOCK\\" with its trailing backslash. A C# case label needs a compile-time constant, so kProdottoSingolo must be declared const, not static readonly. Behaviour should not change. A test should confirm that single-product mode still reads and writes the same registry subkey and that the seven-day cutoff stays the same.